Three places build a BuildingState from a server building record: login, battle mode and island visits. Each repeats the same field-by-field copy, so they can drift apart whenever a field is added or its mapping changes. Each record should map to a building state in one place only, and every caller should get the same result.

LoginScreen, BattleModeUI and IngameUi each loop over the island's BuildingDAO list. Each one fills a new BuildingState by hand with the same mapping: id to InstanceID, position to CellIndex, status, workers, storage to ResourceAmount, a zero ResourceCollectionCooldown, upgradeTimer to WaitSeconds, and a Template looked up through TemplateDB by buildingRef. The only real differences come afterwards. Login also sets HasUpgradeBonus from bonus. The two opponent paths stop the timers on resource producers. I'll put the shared mapping in a static factory on BuildingState and leave those extras with the callers.

HasUpgradeBonus stays out of the factory, because today the opponent views never set it. Folding it in would change what they do. A constructor would also work, but a named static factory makes the DAO source clear and keeps the default constructor as it is. The comment in IngameUi about opponent cooldowns stays near the call. A test should check that every mapped field matches the DAO, with the cooldown at zero, and that a buildingRef TemplateDB doesn't know behaves as it does now.